Several members used from the main window have opaque names, such as the icon conversion helper and the exit command in the command registry. That makes the startup and closing logic hard to follow. They should be renamed to descriptive names so the form reads clearly, with no change in behaviour.

Today the constructor sets the window icon through pu.iih on the logo bitmap. The FormClosing handler checks CommandRegistry.adkq.rcu and then calls adkq.rcw(), and it cancels the close when the first is false and the second returns true. Neither name says what it is. The other call sites in the project use the same registry entry as the exit command, and the icon helper turns a bitmap into an Icon. I'll rename these to ToIcon and Exit. This is part of a wider pass that also gives names like Save, SaveAs, Deselect and OpenCommand to other registry entries and drawing helpers. I'm leaving rcu and rcw as they are for now, because what they mean is still unclear.

A rename has to reach every reference. Otherwise the build breaks. So I'll search the project for iih and adkq, and probably update the call in the file-workflow code that fires Exit when rcv is set. The close-cancel logic must stay exactly the same. A quick check that the app still starts with its icon and still asks before closing is enough.